The main form of PelmeVik still uses the designer's default names for several controls and handlers. The buttons are called button1, button2 and button3, and the handlers have names like timer1_Tick, button1_Click_1, button3_Click_1, button4_Click_1, button4_Click_2 and gbMessaggio_VisibleChanged, some of which no longer match the control they serve. This makes the form hard to read and maintain. UI tests that look up controls by name also have to use these meaningless names. The form should use descriptive, consistent names for these controls and handlers, with no change in behaviour or layout.

Right now frmMain declares three buttons with default names. button1 shows "Avvia Paghe GB" and sits in pnlDx2. button2 is the hidden "Test Reg" button inside grbxMessaggio. button3 shows "Controllo Remoto" and sits in pnlDx3. The wiring is just as muddled. The timer field is called timer, but its Tick goes to timer1_Tick. cmdAggiornaTest already has a proper name, yet its Click goes to button4_Click_1. The hidden button4 uses button4_Click_2. grbxMessaggio's VisibleChanged handler is still called gbMessaggio_VisibleChanged. The _1 and _2 suffixes probably come from handlers that were regenerated over time, and they say nothing about which control is involved.

I want the names to follow the cmd prefix the rest of the form already uses, such as cmdAggiornaTest and cmdGBSupporto. So button1 becomes cmdAvviaPagheGB, button2 becomes cmdTestReg and button3 becomes cmdControlloRemoto. Each handler takes the ControlName_Event form: cmdAvviaPagheGB_Click, cmdTestReg_Click, cmdControlloRemoto_Click, cmdAggiornaTest_Click, timer_Tick and grbxMessaggio_VisibleChanged. I leave button4 itself alone for now. It is hidden, and I don't know what it is for, so I have no good name for it. I only drop the odd suffix from its handler, making it button4_Click.

The Name property matters as much as the field. Code that finds controls by string, through Controls.Find or the test helper Controllo<Button>("..."), depends on Name and not on the field. In every renamed block I set Name to the same text as the new field. The property values stay exactly as they are: font, location, size, TabIndex, text, visibility, and the panel or group box each button belongs to. The layout must not move at all.

This designer file is only half the job. The handler methods live in the form's code-behind, so they need the same renames there, or the form will not compile. I still need to search the code-behind for direct uses of button1, button2, button3 and the old handler names. Visibility toggles or Enabled changes on those buttons are the likely ones. The .resx file may also hold entries keyed by the old control names. I should check it so nothing is left dangling, although these buttons probably have no localized resources.

Doing the rename through the designer's Properties window would also work, but it tends to leave handler names stale. Renaming the handlers explicitly alongside the fields is cleaner. I keep to plain renames and do not restructure the handlers, so the change is easy to review as behaviour-neutral.

On tests, the existing UI test clicks "button3" and "cmdGBSupporto", then waits for the programmi-stub log to hold ControlloRemoto and GBSupporto. It has to look up "cmdControlloRemoto" instead. That test is what proves the rename kept Name in step and the Click wiring still runs the remote-control launch. The expected log contents stay the same. It would be worth a similar lookup for "cmdAvviaPagheGB", to confirm that button's click still reaches its handler. Any other test that refers to button1 or button2 by name needs the same update.